Every view model that creates a logical device picks the default "LogicalDevice" name itself, with its own copy of the same lookup: start at the child count and step past names already in use. One view model keeps it in a private helper; the others inline it. These copies can drift apart. The naming rule should live in one shared place so every "add device" command follows the same rule.

Today both OnAddNewLogicalDeviceCommandExecuted and OnAddNewLogicalByProfileDeviceCommandExecuted in this settings view model build the name inline. They start ldIndex at LDDevices.ChildNodes.Count, increment it while any child is already named "LogicalDevice" plus that index, and pass the result to new NodeLD. The same three lines appear in the other device view models. One of them wraps the lookup in a private GetFreeLogicalDeviceName. The rule is identical everywhere. Nothing in it depends on the view model, only on the node's children and a prefix. So it belongs on the node that owns ChildNodes, as GetFreeChildName(prefix), and not in one more view-model helper. Promoting that private helper would still leave each view model holding its own copy or reaching into another class.

The behaviour has to stay exactly the same. Counting starts at the child count, not at zero, and gaps are not reused. With LogicalDevice0 and LogicalDevice2 left, the next name is LogicalDevice3. That quirk should be kept, not "fixed", because users may already expect it. A unit test on the node should pin this case down. It should also check an empty node, which gives LogicalDevice0, and that a name already equal to the count is skipped. In this file only the two call sites change. The LLN0/LPHD1 cloning that follows stays as it is.